The Initialize cmdlet for ChildPolicyConfigResource outputs an object that ignores every parameter the caller passes, such as Description, DisplayName, Id, Tags or MarkedForDelete. What comes out is effectively blank. Each parameter the user supplies should be carried onto the emitted object, and parameters the user leaves off should stay unset. That way the cmdlet can actually build request payloads.

Today ProcessRecord creates a new ChildPolicyConfigResource and goes straight to Validate. None of the bound parameters are ever copied onto the instance. The cmdlet already has _XSpecified flags for each parameter, probably set by the property setters, so it can tell which parameters the caller supplied. Nothing reads those flags, though. The simple fix is to assign every property directly, but that would overwrite the model's own defaults with null or false for parameters the user never gave, and it would blur "not given" with "given as default". So each property is assigned only when its Specified flag is true. That covers Description, MarkForOverride, RequestParameter, ResourceType, Self, Revision, DisplayName, Id, Tags and MarkedForDelete. The copying happens before Validate, so validation sees the filled-in object.

The same gap exists in the sibling Initialize cmdlets, such as ChildOrgRoot, ChildOspfRoutingConfig, ChildOspfAreaConfig, ChildPolicyBaseHostSwitchProfile and ChildVpcSubnetPort. Each also needs its own type-specific property copied, so they should be fixed in the same way. A test should check that supplied parameters show up on the output object. It should also check that omitted ones keep the model's default, and that a switch passed explicitly as false is still carried through.